The object pool does nothing at startup. The shared instance is never assigned, and the items configured in the inspector are never pre-instantiated, so anything that asks the pooler for an object gets nothing or fails. The pool should set itself up as soon as the scene loads.

As far as I can tell, nothing in ObjectPooler currently runs on load. SharedInstance is probably never assigned, and the entries in itemsToPool stay as inspector data without ever becoming pooled GameObjects. I'll add an Awake that assigns SharedInstance = this and then feeds each configured item through AddObject with its objectToPool, amountToPool and shouldExpand. AddObject probably appends to itemsToPool itself. Looping over that same list while it grows would either throw on a modified collection or register every item twice. To avoid that, I first take the inspector list into a local, reset itemsToPool to an empty list, and iterate the original list through the local. Reusing AddObject keeps a single code path for building pool entries, instead of copying its logic into Awake.

Other scripts should not rely on SharedInstance from their own Awake, because script order is not guaranteed. Start and later are fine. The bloodEffect class has the same kind of problem: it uses a misspelled Wake method, which Unity never calls, so that needs to become Awake too. A test should check three things after Awake: SharedInstance is this component, itemsToPool has the same number of entries as were configured, and each item has amountToPool instances pooled and inactive.